The main form's code is hard to read. Many names are cryptic abbreviations: `inst`, `instH`, `pcd`, `pnm`, `f`, `mes`, `str` and `m`. The private delegate parameters (`fname`, `wavno`) don't match the public methods they mirror (`fileName`, `wavNo`). A local named `ProductList` is PascalCase as if it were a type. The scene manager method called on right-click is named `Poll`, which says nothing about what it does. I want descriptive, consistently cased names here and on that scene-manager entry point, with no change in behaviour, so the next person can follow the code without guessing.

This file's code works, but it reads badly. The three marshalling delegates, `PlayMusicHandler`, `PlayWaveHandler` and `StopWaveHandler`, declare their parameters as `fname` and `wavno`. The public methods they forward to use `fileName` and `wavNo`. Delegate parameter names play no part in invocation, so I can align them with the methods at no risk. Doing so removes a small but real source of confusion when someone compares a delegate with its method.

The error paths carry the worst names. In the missing-assembly handler, `str` holds a format string and `mes` holds the formatted result, so I'll call them `format` and `message`. In the general catch block, `m` is assigned `e.Message` and read once, deep inside the string build-up. Inlining `e.Message` there gives the same value at the same point, because nothing in between changes the exception. The long `mes +=` chain becomes `message +=`. Every literal fragment stays exactly as it is, since the Japanese text shown to the user must not change by a single character.

`LogInstalledProducts` is where renaming helps most. `instH` is the COM type fetched by ProgID, so it becomes `installerType`. `inst` is the activated object, so `installer`. `ProductList` becomes camelCase `productList`. `pcd` and `pnm` become `productCode` and `productName`. The flag `f` records whether the product is DirectX or .NET Framework related, so `related` says what it means. I'll keep `num`, `ver`, `guid` and `i`; they are short but already clear. The trap here is reflection. `InvokeMember` takes member names as strings: "Products", "Count", "Item" and "ProductInfo", with "ProductName" and "VersionString" passed as arguments. Those are COM names, not C# identifiers, and must stay untouched. Only the variables around them change. The `IndexOf` checks against "DirectX" and " Framework", including its leading space, also stay as they are.

The other piece is the scene manager's `Poll`. Its name suggests a passive check. It is called from the right-click branch of the mouse handler here, and from a place elsewhere that clears `Paused` and then calls it. I'll rename it to `ToggleScenes` rather than keep `Poll` as a forwarding alias. The method is internal to the game, both call sites are under my control, and an alias would just preserve the vague name. I'll update the right-click call here and the call after the pause. Because this is a rename, the compiler will flag any call site I miss, but I still need to search the project for any other reference.

The same cleanup also touches some neighbouring code. These are no longer accurate `//end function` comments, `LocateCursor` becoming `LocateDie` for the die positions, and cryptic parameter names in the angle helpers. None of it affects how this file behaves.

There is no new behaviour here, so verification is about equivalence. The project must build cleanly with `Poll` gone. Right-clicking must still press the mouse and then trigger the same scene handling as before. The installed-products log must still print name, GUID and version for the DirectX and Framework entries only. Forcing the error path must show a message box whose text matches the current one exactly, including `e.Message` after the full-width space. The missing DirectX assembly dialog must still show the same formatted text with `e.Source` as its caption.